The default search settings for users, computers, groups and contacts each give a property's search mode as a bare literal `1`. Anyone reading or maintaining this setup has to know elsewhere that `1` means "starts with" matching. The configuration should state the intended matching mode by name, so it reads clearly and stays correct if mode values change. Search behaviour itself should stay exactly as it is now.

The code fills four `ObjTypeSearchSetting` objects: user search on `displayname`, computer search on `name`, group search on `name`, and contact search on `displayname`. Each one calls `propertyWithSearchMode.Add` with a hard-coded integer `1`. The dictionary stores ints, so nothing ties `1` to its meaning. A reader has to look up the search logic to learn it selects prefix matching, and a later renumbering would silently change behaviour here. There is a `SearchMode` enum with a `StartsWith` member, so I replace each `1` with `(int)SearchMode.StartsWith`. I cast because the dictionary's value type is int.

An alternative is to change `propertyWithSearchMode` to hold `SearchMode` values directly. That would touch its declaration and every reader of the dictionary, which is wider than this cleanup needs, so I keep the int storage. I still need to confirm that `SearchMode.StartsWith` really has the value 1. If it differs, this change alters matching, and I would need to adjust the enum or revisit the choice. The `isNeedAnd = false` settings and the column lists stay as they are. A test should build these default settings and check that each of the four entries maps to the same integer as before, and that a prefix search on display name or name still returns the same objects.